In the Garland effect, the repeat-mode check for the looping garland animation tests the wrong repeat mode, so the looping branch does not follow the intended setting. The garland should keep cycling when the effect is set to repeat at its own speed, both in the horizontal and vertical renderings, instead of dropping to zero after the first pass.

Today both garland render paths pick the garland state in three steps. One branch derives ii from buffer.TimeRatio and traces it. The next applies when e_Repeat_Mode equals RepeatMode.repeat or when state is still below GarlandsLimit; there ii becomes GarlandsLimit minus state modulo GarlandsLimit, divided by 4. Otherwise ii is 0. The mode meant to keep the modulo cycle running is RepeatMode.repeat_at_speed, so that is the value the check should compare against. Probably the repeat modes are being split or renamed elsewhere, and these call sites need the new member. I change the comparison in both places, the height-based path and the width-based path, so they stay the same.

Other places that read e_Repeat_Mode, and the enum declaration itself, still need a look so the names agree. A test should check that with repeat_at_speed and state past GarlandsLimit, ii still cycles. It should also check that any other non-time-ratio mode gives 0 there, while below GarlandsLimit the cycle formula applies no matter the mode.